The settings class is named `GUISettingss`, with a doubled "s" that looks like a typo. Every script and test that reads the shared settings, such as volumes, language, player names and the width limit, has to spell it that way. That is confusing and makes the code hard to search. Rename the class to `GUISettings` across the project so callers use the natural name. Behaviour must stay exactly the same.

In this instructions screen, `OnGUI` reads two static fields from the settings class. It uses `widthLimit` to decide whether to scale the GUI matrix and to compute `maxwidth` and `maxheight` on narrow or mobile screens. It uses `defaultLanguage` to right-align the text box when the value is 10. Both are read through the misspelled `GUISettingss`. Once the class declaration becomes `GUISettings`, these references no longer compile, so they have to move to the new name. The logic itself does not change: the same comparison against `widthLimit`, the same scale factor, the same language check.

I am renaming the type rather than adding a forwarding alias or a subclass with the old name. A MonoBehaviour needs its class name to match its script file for Unity to attach it, and an alias would keep the typo alive. So the script file probably needs renaming too, and any scene or prefab references to it still need a look. Every other user must be updated as well: `PlayIntroSound`, `LanguageManager`, the test harness's `Scenes` and `Program`, and the tests. The existing tests already pin down the behaviour. `FlagTests` checks that Arabic gives `TextAnchor.UpperRight` on `GUIInstructions`, and the settings tests check the same values through the new name. They should pass unchanged apart from the rename.